Opening a saved bill design in the edit form sometimes fails, or leaves the form half-loaded, when the stored JSON has print or section settings in an unexpected but reasonable form. Examples are a flag saved as the string "true" or as 1, or a margin saved as "12" or 12.0. Such records come from older saves, imports or hand edits. The form should read these values and fall back to its usual defaults when a value cannot be understood. After recovering from a bad load, the form must go back to reacting to edits and refreshing the preview as normal.

Today the load routine reads every checkbox and tax-summary visibility flag with GetValue<bool>(), guarded only by a null-conditional and a default. The null case is handled, but a node that holds a different JSON kind is not. If showCashier or showTerms is stored as the string "true", or a tax summary entry is stored as 0 or 1, GetValue<bool>() throws InvalidOperationException. SetNum has the same fault: GetValue<int>() throws on a string such as "12" and, I believe, also on a value such as 12.5 that is not integral. A single oddly typed field therefore stops the whole form from loading.

There is also a catch block for InvalidOperationException that falls back to reloading the columns from _record.Body. It does not clear _suppress. The try path probably sets _suppress while it fills controls and resets it at the end, so an exception partway through leaves it stuck on true. From then on the change handlers probably ignore user edits. The first fix is to set _suppress = false in that catch before LoadColumns runs, so recovery returns the form to a normal state. RefreshPreviewAsync already runs after the try/catch either way.

For reading values I don't want a separate try/catch around each field. I also don't want to widen the outer catch, which would hide the real fault and skip every setting after the bad one. I'll route all of these reads through two small tolerant readers, JsonBool(node, default) and JsonInt(node, default). I need to check whether either already exists in the file before adding them. JsonBool should accept a real boolean, the strings "true"/"false" in any case, and a number (non-zero meaning true). JsonInt should accept an integer, a whole-valued double, or a numeric string. Both return the caller's default for null, for anything they cannot parse, and for objects or arrays. The defaults must stay exactly as they are now at each call site: true for logo, cashier, UPI QR, bank details, signature and tax summary rows, and false for delivery mode, ship section and terms. SetNum keeps falling back to the box's current value and still clamps to its Minimum and Maximum.

Edge cases to watch: a string with surrounding whitespace, an empty string, a fractional number passed to JsonInt (reject it or round it, but never throw), and very large numbers that overflow int. The tax summary loop already checks taxSummary[id] != null before reading, and that check stays. Other reads in the same method use ToString() and are already tolerant. Writing the record back is a separate concern, but I should check that saving still emits real booleans and integers so that bad types do not get re-persisted.

Tests should load a design whose flags are strings, numbers and booleans and confirm that each checkbox and tax row ends up with the right state. They should cover margins given as "10" and as 10.0. Unparseable values should produce the documented defaults. A last case should force the catch path and check that _suppress is false afterwards, so that edits still trigger a preview refresh.